On the dictionary page, a row whose source value is left empty can cause trouble. Building the dictionary from the table fails on such a row, and the grid highlights the empty source cell but still lets the user leave the row. Incomplete rows should be skipped, and the user should stay on the row until it is completed.

When the page rebuilds Dictionary from TableRecords, it calls ContainsKey and Add with record.SourceValue as the key. A half-filled grid row can have a null SourceValue. A .NET Dictionary throws ArgumentNullException on a null key, so one empty row breaks the whole rebuild. I would rather skip such records with a null check than try to clean TableRecords first. An entry without a source has nothing to map from anyway, and duplicate keys are already handled by keeping the first one.

The validation handler for DGV_Dictionary already notices when the DGVC_SourceValue cell of e.RowIndex is null, together with its other condition, and selects that cell. It never sets e.Cancel, though, so the grid still lets focus leave the row and the empty source just stays there. Setting e.Cancel = true keeps the user on the row until a source is entered. A test should check two things: an empty-source record no longer throws during the rebuild, and leaving such a row is blocked.